Several of the order-counting queries fail when they receive an empty or unusable list of order IDs. This includes the campaign count over order lists and the overall and overitem counts over order details. Once the list has been cleaned, nothing may be left, and the query then fails on the database instead of reporting a count. Callers can reasonably pass an empty selection, for example when no orders apply. In that case these methods should simply report zero matches and not raise an error. Behaviour for normal, non-empty ID lists must stay the same.

Each of these count methods builds its SQL by placing the result of sanitizeIdList(orderListIDs) inside an IN (...) clause. It then calls ExecuteScalar and converts the result when NotNull passes. The code comment says sanitizing keeps non-numeric input out of the SQL. So an input that is empty, or made up only of entries the sanitizer drops, probably comes back as an empty string. The text then reads IN (), which SQL rejects as a syntax error. The failure therefore happens inside the database call rather than as a clean "no matches".

The fix is to sanitize first, keep the result in a local, and return 0 straight away when it is empty. Only otherwise do I build the command text from that same local. Zero is the right answer: an empty ID set cannot match any row, so the COUNT would be 0 if the query could run at all. I also considered changing sanitizeIdList to return a placeholder such as an ID that never exists, which would keep the clause valid. I am not doing that. It would change the helper's contract for every caller and hide what is going on, and it would still send a pointless query. Catching the exception is worse, because it would also hide real database errors. The early return is local, easy to read, and skips a round trip. In the two order-details methods I can do the check before CreateCommand, so no command object is made at all. In the campaign method the command already exists at that point, so I put the check just before CommandText is set.

There are a few edge cases to check. I need to look at what sanitizeIdList does with a null argument. If it throws, the early return does not help, and callers passing null would still fail. Whitespace-only input and inputs like "," should probably also reduce to an empty string, but that depends on the helper and needs confirming. Any other method in this class that builds an IN list from sanitizeIdList likely has the same weakness and is worth checking.

Tests should pin down several cases for each of the three methods. An empty string should return 0 without touching the database. A list of only non-numeric entries should also return 0. A normal list should still return the same count as before, which shows the campaignId, overallID and overitemID filters are unchanged.